The default SLS steel stress ratio and the default maximal crack width on ScageProject are exposed as public members. Outside code can read them and come to depend on them, which widens the public API for no reason. They should become internal details of the project class.

ScageProject declares two default values as public. DefaultSlsSteelStressRatio is a const of 0.8, which is k3 from EN 1992-1-1 7.2 (5). DefaultWkMax is a static readonly Length of 0.3 mm, from Table 7.1N. Because they are public, other code can use them as if they were a supported API, even though they are only defaults for this class. I want to lower both to private and leave their values and XML docs unchanged. I considered internal, but private is the tightest scope, and the class itself is probably their only legitimate consumer.

The risk is compile breakage. Any reference from another class or assembly, such as a view model, a test, or a report generator, stops compiling. I still need to search the solution for both names. The change description suggests no other file uses them, but I'll confirm with a build. Because DefaultSlsSteelStressRatio is a const, any external assembly that used it would have inlined the value at compile time. That gives one more reason to hide it. No behaviour changes, so existing tests that check the defaults through the project's properties should keep passing.